The test class carries two tests that do not belong with the settings tests around them. One loads the JalvoZa assembly by name and reads strings through hard-coded resource base names. The other freezes particular model-number and name mappings in PublicClass.ConvertOption. Both bind the suite to details it should not pin. They should go, leaving the settings checks as they are and the file with no usings it no longer needs.

Right now JalvoZaResourcesAreReadByTheirBaseNames calls Assembly.Load("JalvoZa") and builds ResourceManager instances for "JalvoZa.Res_LR5092.Res_CollectorSet", "JalvoZa.Res_ClearUp.Res_ClearUpMove" and "JalvoZa.Res_Option.Res_IOptionSetWnd". It then compares LR5092CollectorSet.GetRecInterval()[0].RecInterval with "1" plus the Res_Sec string. That makes the test depend on the assembly name, on how resources are embedded and named, and on the culture it runs under. None of that is what this class is meant to check.

ModelNamesStayTheirOwnWhereOtherVersionsNameTheSameNumber asserts that LR5003_5M converts to "LR5021", LR5071 to "LR5051", "LR5061" back to LR5061, and "LR5019" to -1. The test name says each model keeps its own name, yet two of the assertions expect a different model's name. Whether that is right is unclear to me. I do not want a test that fixes it as the contract. If the mapping needs a decision, it should get its own tests once the intended behaviour is agreed, not sit in this class.

So I am deleting both facts outright instead of rewriting them. Once they are gone, nothing in the file uses System.Reflection or System.Resources, so those two usings go as well. The settings assertions above them, such as the "kPa" unit string and the CH2 range of 4, and the tests after them stay as they are. No production code changes. It is probably worth checking that the test project does not reference JalvoZa only for these tests.